Playing a story level never shows its mission. The run never sets which mission applies, so the mission text and the mission target arrows stay off. Each story level should pick up its mission from the level table when the run loads, and endless mode should have none. The pause flag also starts out set before the run begins, which mixes "paused" up with "not yet started".

Right now GameData's Awake only reads the selected model, so curMissionType keeps its default, and nothing on the level-loading path ever assigns it. The tests have to force it by hand. LevelData is already keyed by level id and read per level, so the mission belongs there too. In Awake I'll ask PlayerData whether this is endless mode with IsWuJinGameMode. When it isn't, I'll look up the selected level's mission type. In endless mode I leave the field at its default, which the tests expect to be CheckType.Null. I do the parsing in LevelData rather than in GameData, so a missing or misspelled name fails at the lookup.

IsPause starting as true made it stand for "not started" as well as "paused". I'll start it at false and let isStartRun mark when the run begins. Any code that waits for IsPause to go false at the start of a run probably needs to move to isStartRun, and that still needs checking. The tests should pin down three things. Endless mode ends up with Null. A story level shows its mission text and later unpauses. IsPause is no longer what the intro is tested against.